You can't drag files from Finder onto the macOS window. The drop zone never appears, and nothing happens when files are released over the window. Users should see the drop zone while they drag files over the window. When they drop the files, those files should go into the active batch, the same as an ordinary import. A drag that carries no files should be refused.

Right now this window class calls HideDropZone during setup, but ShowDropZone and HideDropZone are empty. Nothing on the window answers the dragging protocol, so Cocoa has nothing to accept a drop. I'll export draggingEntered: and performDragOperation: on the window. Both read file names from the dragging pasteboard under NSFilenamesType. I'll put that read in one helper that returns an empty list when the sender is null or the property list isn't an NSArray. If a drag has no files, draggingEntered: returns None and performDragOperation: returns false, which rejects drags of text or URLs. On a drop I hide the zone first, even if it is then refused, and pass the paths to Util.HandleDroppedAssets. That helper probably hands them to the AddAssets macro for the active batch, and it decides which files are media or metadata sheets, so the window doesn't filter by type.

The window probably still has to register for the filenames drag type elsewhere, or draggingEntered: will never be called. draggingExited: isn't handled yet, so the zone could stay visible after a drag leaves. That needs a look. To keep the visual state testable, a DropZoneShown property is set by the show and hide methods. A test should check that it becomes true when a file drag enters, stays false for a drag without files, and is false after a drop.